The arc/circle constructor that builds a circle from three points works out the centre and radius with its own hand-written cross-product formula. That duplicates circle geometry the project already gets from its spatial maths library, and any difference between the two risks disagreeing with the library's results elsewhere. The circle's centre, radius and in-plane axes should come from the library's three-point circle, with the same collinear-point rejection and the same axis orientation as before.

Right now the constructor takes the first, second and last points and sets a = first − last and b = second − last. It computes the centre as last + ((|a|²·b − |b|²·a) × (a × b)) / (2·|a × b|²) and the radius as the distance from first to Center. It rejects near-collinear input when the squared cross product is below 1e-18. The Y axis comes from a separately computed zAxis, (second − first) × (last − first), crossed with axisX. I want MathNet.Spatial's Circle3D.FromPoints to supply the centre, radius and axis, so the maths lives in one place. To feed it I cast each point's GetUnderlyingObject() to Point3D. I build Center back into our Point type, and I take the axis as circle.Axis converted to our Vector.

I keep the collinearity check ahead of the library call. That way callers still get our ArgumentException with the same message, and not whatever FromPoints does on degenerate input. The normal is now (first − last) × (second − last). It still only decides the check, so the threshold behaves as before. The risky part is orientation. My Y axis depended on the sense of zAxis. If Circle3D's axis points the other way, axisY flips, and CenterAngle via AngleOf(last) would follow the other way round the circle. The probable intended convention is first → second → last, and I should confirm the library's axis sign matches. I should also confirm that the cast of GetUnderlyingObject() to Point3D always holds. Tests should pin down centre and radius for known triples, and rejection of collinear points. They should also check that axisY points toward the second point and that CenterAngle is unchanged for both clockwise and counter-clockwise inputs.